Three slider views repeat the same workaround for Xamarin.Forms rejecting a slider minimum above its maximum (and the reverse). The copies decide the order with different conditions. Range updates should behave the same way everywhere and live in one place so they can't drift apart.

Right now the goal view sets `_slider` bounds from `Constraints.Min` and `Constraints.Max` inside the `_isUpdatingSlider` guard. It sets the maximum first when the new maximum exceeds the slider's current `Maximum`, and the minimum first otherwise. The two widget views do the same dance but test `Min >= Slider.Maximum` instead. The ordering matters because Xamarin.Forms refuses any assignment that would leave the minimum above the maximum.

I'll move this into a `Slider` extension in the existing Extensions namespace, with the explanation as its doc comment, and use the goal view's rule. That rule picks the order purely by which way the maximum moves. When the new minimum is at or above the current maximum, the new maximum is too, so the maximum goes first. If the maximum only equals the current one, the minimum is set first, which still works. The widgets also need the using directive. Step and value handling stay as they are.

Tests should pin down:
- a range that shifts entirely above the current one
- a range that shifts entirely below the current one
- overlapping and shrinking ranges
- equal bounds

In each case the final `Minimum` and `Maximum` should match the requested range without an exception.